In the group battle team screen, kicking a member does not update the list. The kicked player's row stays on screen until the panel is reopened. After a successful kick, the team shown should refresh and drop that member, so players see the real team.

Right now GroupBattleListPanel sends the team members request only once, in InitUIData. ReceiveMessage redraws the rows through UpdateUI only when a teamMembersReply comes in. A kick reply (Package.kickMemberReply) is not handled at all, so after the server removes someone nothing asks for the team again, and the rows keep showing the kicked member. The fix is to move the members request into its own method. InitUIData calls it, and ReceiveMessage calls it again when a kickMemberReply arrives with io.dbManager.KickMemberReply.result equal to 1.

I re-request the team instead of deleting the row locally. The server's reply also carries kick_num, which sets the next kick price, so the list and the price stay consistent. A failed kick (result other than 1) should trigger no request. The test should script a 13044 reply without the kicked member and confirm that the kicked row becomes inactive after the OK press.